The list view does not lay out properly. Setting its canvas area and template does not give a usable row height or visible-row count. Rows are sized and pooled wrongly, rows do not move with the list, and scrolling to the bottom misplaces them. Rows should be built from the data, accept taps and scroll correctly.

Today the `canvasAreaRect` setter stores the rect and scales `canvasArea`, but it never updates `_canvasAreaHeight`. `Setup` keeps the template but never measures `_itemHeight` or works out `_itemShowCount`. The pooling loop caps the row count at `FloorToInt(_canvasAreaHeight/_itemHeight)+3`. If those fields are still at their defaults, that cap is probably meaningless, so the wrong number of rows gets built. Each instantiated row is also left unparented, at the scene root. It therefore does not follow `itemsContainer` when the list scrolls, and probably escapes cleanup with the list.

I will set `_canvasAreaHeight` inside the setter so it cannot drift from the rect. I will measure the row height from the template's renderer bounds in `Setup`, and derive the show count from the scroll area height. I will parent each new row to `itemsContainer`. A template without a renderer, or with zero height, would still break this, so the test template needs a `MeshRenderer`. The grid view's `Setup` also needs to call the base setup and cache its container transform.

A test should use 10 items, a 4-unit area and 1-unit rows. It should check that rows for fruit 0 through 6 exist but not fruit 7, and that tapping item 2 reaches the view with fruit 2. After `goBot`, item 0 should show fruit 6.